Optional tristate and enum elements in the SaxifData classes are omitted for inconsistent sentinels: empty in one class, @false or A in others, Unknown elsewhere. So real answers like "false" can vanish from the XML. Every optional enum should be omitted only when unset, using one shared unset value.

Right now ShouldSerializeReimported omits Reimported when it equals TristateTypes.empty, and the doc comment says empty is the enum's default. Other classes compare against @false, A or Unknown. That means a deliberate "false" or "A" drops out of the XML and reads back as absent. In the damage class, the Unknown test only hides an unset member if Unknown happens to be the zero value. I want one member, Undefined, as the zero value of TristateTypes, IcvVogueCodeTypes and ChangeCodeEnumTypes, and every ShouldSerialize method compares against it. I could instead make each property nullable, but that changes the public property types and every caller.

Here I only swap empty for Undefined in the check and in the comment. The enum definitions and the other ShouldSerialize methods change alongside. A test should pin down three things. A fresh instance writes no Reimported element. An explicit false or true value is written. An absent element deserializes back to Undefined.